When a delivery charge line is added to a sales document, the new row can get the wrong part number and tax code. It takes them from an `item` that isn't the delivery charge part. The delivery line should always carry the delivery part's own number and tax code, so invoices show the correct charge item and apply the correct tax.

In this block, a delivery row's existing contents get replaced. The code hides the current entry and puts a fresh `SalesEntity` at `rowCount`. It then sets Number and Qty = 1, runs `ValidateGridAddNewIfNeeded` and `GridAfterEdit`, and sets Price to the higher of `deliveryCost` and `minCharge`. Number and TaxCode are read from `item.PartNumber` and `item.TaxCode`. That `item` is probably an unrelated element, such as a loop or lookup variable from the surrounding code. So the delivery row can inherit another product's identity and tax treatment. Because `GridAfterEdit` on the Number field likely pulls details for that number, the wrong number spreads into everything after it.

The values that belong to this row are the `partNumber` and `taxCode` already resolved for the delivery charge. I should confirm both are in scope and filled in before this point. I'm switching only these two assignments rather than reworking the block. Price, `IsCostDel`, `BillingMethod` and the `GetAllBinItems` call stay as they are. A test should add a delivery charge while a different item is on the document, then check that the delivery row's Number and TaxCode match the delivery part, not that other item.